Printing a layout to a file ignores what the file name asks for. Whatever the extension, the print window is drawn to a bitmap and saved with `Image.Save(fileName)`. That call picks no format from the extension, so a `.jpg`, `.gif` or `.tif` export probably comes out in some other encoding. A `.pdf`, `.svg` or `.emf` export never becomes a real PDF, SVG or metafile. When the extension is unknown, the user gets a file anyway with no word about the problem.

The wanted outcome: each file export is written in the format its extension names. When the format is unknown, or the file can't be produced, the export reports it through the document's GenericError and returns false, so the caller learns that it failed.

Right now `PrintOut`, for a file export, works out a pixel size from `mPaperSize` and `Resolution`. It draws the print window with `DrawToBitmap` and calls `img.Save(mPrinterName)` with no format. I can't count on that overload to pick an encoder from the extension, so the output format is at best accidental. Vector targets never get a vector file either. The only failure path is the outer catch, which raises GenericError with the exception message. An unrecognised extension therefore goes unnoticed.

The class already has `IsBmpExport`, `IsJpgExport`, `IsPngExport`, `IsGifExport`, `IsTifExport`, `IsEmfExport`, `IsPdfExport` and `IsSvgExport`. I'll branch on those and not parse the extension a second time. For the raster kinds I map each flag to its `ImageFormat` and pass that to `Save`. If none of the flags match, I raise GenericError ("Unknown file format: " plus the name) and return false before drawing anything.

PDF and SVG go through `RenderFormats.PrinterRender.Export`, using a `PdfRender(false)` or an `SvgRender`, with the document, this print object and the file name. Those renderers already know how to write real vector output, and a bitmap can't give that. I check these before computing w and h, since those renderers don't use the raster size.

EMF needs a metafile recorded from the render itself. I'll add a helper that takes a reference HDC from a 1x1 bitmap's Graphics. With it, the helper opens a `Metafile` on the target file, sized w by h in pixels, and clears it to white. It then calls `mLayout.RenderToGraphics` with the print window, or with `GetDisplay()` when the window is null or empty. The HDC has to be released in a finally block, so that a failed render doesn't leak it. The layout can be null, in which case only the white background is recorded.

The awkward case is a GDI+ that can't record metafiles at all, such as mono's libgdiplus. I expect it to leave an empty file rather than throw. So afterwards I check the file length. If the file is empty, I delete it, raise GenericError ("No metafile could be recorded") and return false. That way a zero-byte .emf is never left behind looking like a success. Everything still sits inside the existing try, so exceptions keep reporting through the same catch.

Tests should cover several things. Each raster extension should produce the matching encoding, checked through the file's RawFormat. An unknown extension should return false, raise GenericError and leave no file. PDF and SVG should give non-empty files with the right headers. EMF should either yield a loadable metafile or, where recording isn't supported, return false with no file left behind. These tests draw with GDI+, so they probably belong in the GDI+ drawing test collection.